Deserializing a concrete SapDocument or SApOrderDocument through our custom JSON converter does not work reliably, and serializing a document can recurse back into the converter. Both directions should work: concrete document types should come back fully populated from their JSON, and writing should use ordinary serialization, so documents can travel through the worker's JSON layer.

In ReadJson, the concrete branches for SAP_FULLNAME and SAPORDER_FULLNAME call serializer.Deserialize on the original reader. By then the reader has probably already been read into jsonObject, since jsonObject is used for the ISapDocument check further down, so that call has nothing left to read. If the converter is also registered for those concrete types, Deserialize hands the work back to this same converter and it recurses. WriteJson has the same flaw: serializer.Serialize on the same value reaches the converter again.

My fix is to create the instance myself and fill it with serializer.Populate, using a fresh reader from jsonObject.CreateReader() inside a small helper. Populate does not look up a converter for the root object, so it avoids the recursion, and it still uses the serializer's settings. For writing I return false from CanWrite so Json.NET uses its default serialization. WriteJson stays in place only because the base class requires it. The ISapDocument branch still needs a look to see whether it has the same problem. Tests should round-trip both concrete types with real field values, confirm that serializing them finishes, and confirm that the fields are populated.